A row in the transfer list, built from a player, should show that player's deal: name, address, selling and buying team, date, fee and kind of transfer. Today the player's transfer record cannot be read, so the row has nothing to show.

Today Player reads fields such as CurrentAbility at 0x20 and PotentialAbility at 0x22 through Player_SF offsets, but it has no way to reach a transfer. The small pass-through helpers that TransferRow calls by name expect to go from a player to its transfer, then to the deal and its date, and from a team to its club and name. So those readers have to exist. I will follow the existing pattern: one typed object per record, each with its own X_SF offset class, read at the record's address plus an offset. I prefer this to raw memory reads inside TransferRow because the other game objects already work this way. The transfer kind is an enum with no named values, so the row should show it as its number.

Player also needs a member that returns its raw address, because TransferRow reads it under a fixed name. The test loads GameImage and builds a TransferRow from the player at PlayerAt. It checks that DisplayedName is "Tomi", that PlayerAdd equals PlayerAt, and that SellerTeam and BuyerTeam are both "ROV". It also checks a date of 15 August 2015, a fee of 2500000, the kind shown as "1", and that the deal's player pointer resolves to 0x00410200. The date read depends on the game version flag, so that check probably needs a look against the loaded image.